When a technician payment is registered on an order, the history line starts by joining the time of day to the tab-separated order fields with the addition operator instead of text joining. That is unclear, and stricter compile settings probably reject it. The line should be built as plain text: time, tab, then the order fields, unchanged otherwise.

After the confirmation and the UPDATE on ordenes succeed, the handler calls Hist_PagoTecnico with Today.Date and a text line. That line begins with TimeOfDay + ControlChars.Tab, then joins the grid values at columns 0, 1, 4, 5 and 6 with &. TimeOfDay is a Date, so + applied to a Date and a String depends on VB's loose operator rules rather than meaning "join these". It probably fails to compile once Option Strict is on. Other files are getting similar tidying, such as Strings.Left in place of a bare Left and dropping a needless New. So I read this as making the code say exactly what it means.

The fix is to use & for that first join, which turns the time into text and appends the tab. I don't want to format the time explicitly here, because that would change the shape of existing history entries. I leave the rest of the expression, the message box and the BuscaporBusquedas refresh as they are. A test should register a payment and check that the history line is the time, a tab, then the five order fields separated by tabs.